When the system-setting default year (the NF value of the first setting row) is later than the year spinners' current maximum, the fullness check form fails to load that year. The year selectors should accept whatever base year is configured, so newer years work without a rebuild.

Right now the code reads NF from the first row of dt and assigns it straight to numudyear.Value. A NumericUpDown throws an ArgumentOutOfRangeException when Value is set outside Minimum..Maximum. So once the configured year passes the designer-set Maximum, loading breaks. The same limit presumably applies to numudyearto, the "to year" spinner, which should be able to reach that year too. The Maximum values come from designer settings that need checking, so I won't rely on specific numbers.

I'll raise both Maximums with Math.Max against the NF value before the assignment. That way the limit is never lowered below a larger existing one. Hard-coding a bigger constant would only delay the same failure. I'm not touching Minimum; a configured year below it would still fail, and that may deserve a look. A test should pin down that a setting row with NF above the current Maximum loads without error, and that numudyear.Value then equals NF.